In the tree list with filter caching on, filtering and clearing the filter ignore which rows are collapsed. Clearing the filter brings back the children of collapsed rows, and a filter does not find children hidden under a collapsed parent. Both should follow the tree's expand state.

Today the filter loop walks Items by index, so it only sees rows that are in the list right now. Collapsing a row takes its children out of Items, so a filter never tests them. On reset, the cached rows are put back and RelinkItems runs, but nothing removes the children of rows whose ItemInfo says they are not Expanded. So a collapsed parent comes back with its children showing. For the filter, I will iterate GetItemsToExport(), which probably yields every row, including hidden children, as a cached set. Because that set is cached, the comment about why RemoveItems(false) waits until after the loop needs new wording. For the reset, after RelinkItems I walk m_cachedItems and call RemoveChildItems on each collapsed row that has ChildItemCount > 0.

This has to run after relinking so that ParentItem points at the live rows. I still need to check that RemoveChildItems on a nested collapsed row whose children are already gone does no harm. A test should collapse a parent, filter, reset, then expand and check that the child's ParentItem is the restored row. It should also check that a filter matches the child, and that a row collapsed while filtered stays collapsed after reset.